Filling the invoice detail list breaks when a row's open invoice quantity (FOpInvQty) is null in the database. Decimal.Parse rejects the empty string, so the list cannot be shown. Rows with a null quantity should still be listed, with a blank quantity cell instead of an error.

While building each ListViewItem, the code reads dr["FOpInvQty"] as a string, parses it with Decimal.Parse, multiplies it by Decimal.MinusOne, and formats the result "G29" so trailing zeros drop out. When the column is DBNull, ToString() yields an empty string and Decimal.Parse throws a FormatException. That stops the whole population of list_invoice_details. The fix is to check dr["FOpInvQty"] against DBNull.Value first and add an empty string for the FQty subitem. Otherwise the existing negate-and-format path runs unchanged.

I considered treating null as zero, but that would show "0" as though a real quantity existed, so a blank is more honest. TryParse would also hide values that really are malformed, so I only special-case DBNull. The subitem keeps the name "FQty". Code elsewhere that reads FQty back and parses it probably needs checking for empty text. A test should show that a null quantity gives a blank cell, that "2.000" still shows "-2", and that the neighbouring columns are unaffected.